The MainViewModel partial that holds the dialog and Trebleshot change hooks is cluttered. It has long runs of blank lines and empty section banners, "Creating Projects" and "Creating Spaces", that have nothing under them. The top banner says "Dialog properties", but the part only holds partial-method hooks. This makes the file harder to scan and suggests that code is missing. It should be tidied so the layout matches what is actually there, with no change in behaviour.

This part of MainViewModel now holds only partial-method hooks. OnUploadDialogSelectedProjectChanged and OnFetchDialogSelectedProjectChanged start the space loading through SafeFireAndForget. There are also the GeometryCheck running and results hooks, the upload progress hooks that raise UploadProgressPercent and UploadProgressText, and the preview toggle. Between them are stacks of four to six empty lines. There are also two banners, "Creating Projects" and "Creating Spaces", that introduce nothing. This is probably left over from properties that were moved elsewhere. The top banner, "Dialog properties", no longer describes what follows, because what follows are hooks and not properties.

I'll rename the banner to "Dialog hooks" and keep the "Uploading" and "Fetching" sub-banners, since each still has a hook under it. I'll delete the two empty banners outright instead of leaving them as placeholders. An empty heading only invites people to look for code that isn't there, and if project or space creation hooks are added later, the banner can come back with them. I'll collapse every run of blank lines to a single separator between members, including the stray double blanks after the Trebleshot banner, the GeometryCheck banner and after several method bodies.

I'll keep every method signature, body, XML doc comment and OnPropertyChanged call exactly as it is, and there is no other file to touch. Because only whitespace and comments change, no new test is needed. The existing tests should still pass, and the build should produce the same members. The one thing worth checking by eye is that no brace or doc comment gets caught in the trimming.